Several test files each define their own private way of listing the match's bots, and the definitions disagree. One searches the scene for CharacterState objects whose characterIndex is not 0. Another reads CharacterState.CharacterStateList and keeps those with an index above 0. Device's bot-placing helper has a third, inline filter. Tests should share one definition of "the bots, ordered by character index", so they all agree on which characters are bots and in what order.

In this file, Bots() calls Object.FindObjectsOfType<CharacterState>(), keeps characters whose characterIndex != 0, and orders them by index. PlaceBots and two tests use it: one takes the first bot as the attacker in ReceiveAttack, and one reads that bot's CharacterHealth after the skill lands. The other test file reads CharacterState.CharacterStateList with characterIndex > 0. Device.KeepBotsAway loops over that list with the same inline check. That gives three copies and two different notions of a bot. I'll add one public static Bots() to Device, built on CharacterStateList with the > 0 filter and ordered by index. I'll delete both private copies, point every caller at the shared one, and have KeepBotsAway loop over it. I'm putting it on Device rather than in a shared base class because Device already holds the static bot helpers the tests call.

For this file the switch is not purely cosmetic. The source changes from a scene search to the registered list, and a negative characterIndex would no longer count as a bot. Indices are probably never negative, but it is worth a look. Hero() here still uses FindObjectsOfType, and I'm leaving it alone. What needs checking is that these tests still pick the same first bot. PlaceBots(1) should still put exactly that bot 5 m in front of the hero, and the hit and barrier assertions should keep passing.